Window declarations express their style in several inconsistent ways: WindowStyles.popup, WindowStyles.WS_*, and Htmlayout.Style STYLE_*/SW_* flags. The purchaser statistics window and its siblings should all declare style one consistent way, so the attribute stays uniform and the project builds against the current Htmlayout API.

PurchaserAnalysisWindow currently sets Style = WindowStyles.popup in its Window attribute. It also imports Htmlayout.Event, probably only because WindowStyles lives there. The other windows are just as mixed. Some use WindowStyles.popup. Some use WindowStyles.WS_CHILD_POPUP or WS_POPUP combinations. Others OR together Htmlayout.Style.STYLE_* or SW_* flags. I'm moving every window onto Style's Win32-style members: WS_POPUP alone for the simple popups, and WS_POPUP combined with flags like WS_CAPTION, WS_SYSMENU or WS_MAXIMIZEBOX where more was asked for. Using one enum keeps the attribute consistent. It also lets me drop the Htmlayout.Event import here and in the sibling statistic windows.

I need to check that nothing else in this file needs Htmlayout.Event before dropping that using. I also need to confirm that Style.WS_POPUP gives the same popup behaviour the old popup value did. After the edit, the build should compile, and opening this window should still give a 960×640 popup titled 采购员统计分析.